When a multiplayer client joins with a spawn point preference that matches none of its faction's spawn points, for example a stale ID after the map or faction setup changes, the loader gets no spawn point and later breaks on it. Such a client should instead spawn at its faction's first spawn point, the one the lobby already shows as selected for them. Loading should only be left without a spawn point if the faction has none.

Today both client-spawn paths in this loader call fac.Players.GetSpawnPoint with only clientData.Preferences.SpawnPointId. When that ID matches nothing in the faction, the lookup returns null. In the first path, the else branch then calls instanceSpawnPoint.GetUniversePosition and GetWorldRotation on that null, so position setup fails. In the later path the result is already null-checked before ChairSpawnDesired is read, so it doesn't crash there. It just silently skips the chair spawn, even though the lobby tells the player they got the first spawn point. The fix is to use GetSpawnPoint's second argument, passing true so it falls back to the first spawn point. It probably already exists, judging by the intended behaviour, but I still need to confirm it. I would rather do that than resolve a fallback by hand at each call site.

Passing true in both places keeps them consistent with each other and with the lobby. A faction with no spawn points at all still yields null. So the first path's else-branch becomes an else-if on instanceSpawnPoint being non-null, which leaves vector3d at zero and the identity rotation in that case. The existing spawn != null check in the second path already covers it. A test should pin three cases. A mismatched ID yields the faction's first spawn point for both position and chair logic. A matching ID still picks that exact point. A faction with no spawn points loads without throwing.